In the in-game HUD's goal board coroutine, the block that waits for the goal board, closes it and starts the level is indented one level deeper than the rest of its branch. That makes it look nested when it is not. Indent it to match, with no change in behaviour.

In UIInGameHUD, the branch that sets up and animates the active booster then runs a fixed sequence. It waits 1.5 s, clears the "GenericPopUp" bool on GoalboardAnim, waits 0.7 s, fires the "interupt" trigger and calls StartLevel. Those statements and their comment sit one tab deeper than the closing brace of the block holding the StartCoroutine call just above them. That suggests they belong to an inner block, when they actually run straight after it in the same branch. The else branch that hides goalBoardBoosterIcon_IS follows the same timing, and the misalignment makes the two branches harder to compare.

I'm only pulling these lines back to the branch's indentation. The delays, the animator parameter names (including the "interupt" spelling, which the animator controller probably depends on) and the call order stay as they are. I'm leaving the duplicated timing in the two branches alone rather than folding it into one helper, so this stays a pure layout fix. Nothing needs a new test. It is enough to check that the script compiles and the goal board still opens, closes and hands off to StartLevel the same way.